In the details view model, changing Model quickly can leave Item showing the wrong domain item. A slow lookup for an earlier Model can finish after the lookup for a newer one and overwrite it. Item and ItemLoaded should always match the latest Model.

Right now the constructor watches Model with WhenAnyValue and projects each value through SelectMany using an async lambda that calls modelResolver.Get<TItem>. SelectMany merges the inner tasks. Every lookup that is started delivers its result, in whatever order the tasks finish, and the subscriber sets Item from it. So when lookup A is started, then lookup B, and A finishes last, A's stale item wins. The existing comment already admits this.

I want "latest wins" behaviour. I'll map each Model to a deferred observable through Observable.FromAsync and then apply Switch. Switch unsubscribes from the previous inner observable when a new one arrives, so a late result from an earlier lookup is dropped. I keep the null check inside the lambda so that a null Model still emits null and ItemLoaded still ends up false. Observable.Switch unsubscribes from the earlier inner sequence. The underlying task probably keeps running unless Get honours cancellation, which is fine here because only its result matters. A test should raise two Model changes where the first lookup completes after the second, and assert that Item ends up as the second item. It should also check that setting Model to null yields a null Item.